The side toolbar shown during a call still checks content status by the old names `notAvailable` and `available`. The content status values now follow the protocol's own naming: `CONTENT_STATUS_NA` for no content channel, and `CONTENT_STATUS_STOPPED` for a channel that is available but not sending. The side toolbar needs to use these values so the project builds again. The Send Content button must enable and disable under the same conditions as before, for ordinary calls and for web (RPWS) calls. Otherwise users could be offered content sharing when it can't work, or lose it when it can.

The side toolbar decides whether the Send Content button is enabled in three places: registerEvents, mediaSession_CommandStatusChanged, and setButtonStatusForRPWSCall. Each one reads `CurrentContentStatus` from the first call session's mediaSession and compares it with members of `XmlApiProtocol.schema.ContentStatus`. Those comparisons use `notAvailable` and `available`. The content status values now use protocol-style names, so these references no longer resolve. I need to move the toolbar onto the new names without changing any enable or disable decision.

Most of the mapping is direct. Wherever the code tests for `notAvailable`, by equality or inequality, the new member is `CONTENT_STATUS_NA`. In registerEvents with no App.CallCommand, the button is disabled when status is NA or the call is audio-only. In mediaSession_CommandStatusChanged, NA disables the button. In the RPWS branches, the condition stays: IsSupportRpwsContent, and then either SupportHTML5Content, or status not NA on a call that is not audio-only. setButtonStatusForRPWSCall also keeps its callSessions.Count and connected-status guards.

The one case that needs thought is `available`. In mediaSession_CommandStatusChanged without a CallCommand, the button is enabled only when the status equals `available` and the call is not audio-only. The new values describe more states than the old pair did. A channel that is up and idle is `CONTENT_STATUS_STOPPED`, so that is the member this check must use. I considered writing it as "anything other than NA" to match the RPWS branch. I decided against it because that would quietly widen the rule: states such as actively sending would then re-enable the button, which the old code never did. I am keeping strict equality with STOPPED. Any status that is neither STOPPED nor NA leaves the button as it is, as before. I will update the comment to say that STOPPED means "available, not sending", because the name alone doesn't make that obvious.

The RPWS branches are different. They deliberately accept any status except NA, and the comment above the RPWS condition says the same rule is used in three places. I keep those as inequality checks against CONTENT_STATUS_NA so all three stay consistent. The comments that name the old values need rewording to the new ones, so readers aren't pointed at members that no longer exist.

Other code that compares against the old ContentStatus names probably needs the same treatment, for example the main talking toolbar and the shared toolbar view model. I still need to search the project for `ContentStatus.notAvailable` and `ContentStatus.available`. I should also check how the media session maps incoming protocol states into `CurrentContentStatus`. If it never produces STOPPED for an idle content channel, the non-RPWS button would never enable.

A test should fix the truth table for the Send Content button. With no CallCommand, NA disables; STOPPED on a non-audio-only call enables; STOPPED on an audio-only call leaves the button unchanged; any other status leaves it unchanged. In registerEvents with no CallCommand, NA or audio-only disables. On the RPWS path, SupportHTML5Content enables regardless of status when IsSupportRpwsContent is set. Otherwise any non-NA status on a non-audio-only call enables. setButtonStatusForRPWSCall should additionally require a connected first session. Checking these cases before and after the rename will confirm that behaviour is unchanged.